Escape does not work reliably with XRStart. If a session is already running, pressing Escape at the scripted prompt should cancel the command and keep that session. Only choosing StartNewSession should replace it. If a session is still starting, for example because the signaling server never answers, Escape should abandon the attempt without opening the code window, and the half-started session should be cleaned up. Disposing an old session must never clear the current one. Flaky or hanging plugin tests around first load and the settings file need fixing too, so this behaviour can be trusted.

Today a session's dispose path sets the static `instance` to null unconditionally, just before raising its final event. That is fine when only one session exists. It breaks when an older session is disposed after a newer one has become `XRSession.Instance`: the old one wipes out the reference to the live session. This can happen when StartNewSession replaces a session, or when an abandoned starting session is torn down late. The smallest correct fix is to clear `instance` only when it still points at the session being disposed. A guard is better than changing the order of disposal at each call site, because teardown of an abandoned start is asynchronous and I cannot control when it finishes. The comment about raising the event after Instance is null still holds for the current session. For a stale one, Instance is already something else.

For the tests, I extend the scripted-start test. After a connected session exists, `-XRStart Esc` must return `Result.Cancel`, and `XRSession.Instance` must still be the same object. Only the StartNewSession path may produce a different instance. The test name should say "only" so the intent is clear.

The starting case needs a server that accepts TCP but never completes a WebSocket handshake. A `TcpListener` on loopback with port 0 does that, and I point `SignalingAddress` at its port. I queue "Esc" with `TypeLine` before running plain `XRStart`, then check that the result is not Success and that `CodeWindow` is not visible. Stopping the listener should end the hanging connection attempt. After that I wait for `Instance` to become null, which confirms the cancelled session is disposed and nothing is left behind. Both the listener and the signaling address must be restored in a finally block, because a leaked address would break every later test. How the command itself reacts to Escape while waiting probably needs its own change, and I still need to look at that code.

Two existing tests are fragile. In the first-load test, the comment explains that a first load counts as an update and the panel opens about a second later. Checking `ContainsModifiedValues` before the `MainView` panel appears is therefore a race, so I wait for the panel first. In the settings-file test, the helper thread waits for the opened file. If that wait throws on timeout, the thread dies without typing Enter, and the command blocks forever. Catching `TimeoutException` and always calling `TypeLine("")` turns that hang into an ordinary assertion failure.

Cleanup in that same test also deletes only the settings file, not the opened copy. A stale opened file could satisfy the next run's wait too early, so I delete it as well.